The "Rückgängig" (undo) menu item, and its Ctrl+Z shortcut, should reliably remove the last character of the focused text box. Today the result depends on asynchronous simulated keystrokes, so it cannot be tested and may act on the wrong control or arrive late.

RückgängigToolStripMenuItem_Click currently sends "{end}" and then "{Backspace}" through SendKeys. Those keystrokes are queued and processed later by whatever control has focus, so the text has not changed when the click handler returns. A test that calls PerformClick and then reads the Zinsvortrag text would not see the change. Instead I take ActiveControl as a TextBoxBase. If that cast succeeds and TextLength is above zero, I select the last character and set SelectedText to an empty string, which removes it at once and behaves like End plus Backspace. If the focused control is not a text box, or the box is empty, nothing happens.

The test should type "700000" into Zinsvortrag and click the menu item, expecting "70000". It should then press Ctrl+Z through the Shortcut helper, expecting "7000". That proves the shortcut goes through the same handler and that repeated undos keep trimming.